When a received schedule entry has no UTC start/end bounds, the row is stored with only a time, such as " 10:00:00", and no date. This keeps the schedule off its day in the list. Such entries should be stored with their date followed by the time, and alarms should be calculated from that full date and time.

When either UTC bound is missing, the local-time branch in ReceiveSchedule_Thread builds startTime and endTime from an empty string. It appends a space and timePeriod.From (or To), so the stored value is a leading space and a bare time. The existing comment even admits there is no date. The schedule's own datePeriod.From and datePeriod.To are never used, and the comment above the UTC check says these rows fall back to timePeriod values. The fix is to seed startTime and endTime from datePeriod before the timePeriod parts are appended. That gives "2030-05-06 10:00:00". I keep the UTC columns empty as the marker, as now.

The else path, taken when timePeriod is empty, also starts from the date now. I still need to check what it appends there, probably a whole-day time. I'll update the comment to mention datePeriod. The test should feed an entry with no UTC bounds and assert StartTime and EndTime hold the full date and time. It should also check that ALARM_TIME_CAL, which is derived from the start, comes out as "2030-05-06 09:00".